In RestartTarget, the pattern variables in IsExplorer and IsRegional are named Process, in PascalCase. That breaks the usual C# convention that locals are camelCase. It also looks like a type name and could be confused with System.Diagnostics.Process. The names should follow the convention without changing any behaviour.

IsExplorer and IsRegional both use a type pattern, target is RestartProcess Process, and then read Process.Name. The first passes the name to RestartProcess.NamesExplorer. The second compares it to RestartProcess.IntlName with OrdinalIgnoreCase. The code works. The problem is only the name: a local called Process reads like a type reference, and any reader who also thinks of System.Diagnostics.Process may stumble. Analyzers that enforce camelCase locals would also flag it.

I'll rename the variable to process in both methods and leave the pattern, the comparison and the string comparison mode exactly as they are. The binding is local to each expression-bodied member, so nothing outside these two methods refers to it, and no caller or other file needs to change. The behaviour doesn't change, so no new test is needed. The existing checks that Explorer and the regional settings process are recognized should keep passing as they are.